In the Names Matching Tool, blank cells in the second sheet can be listed more than once among the similar values, because a blank is never recognised as already listed. Blanks should be treated like any other value. The tool should also stop cleanly when it has no valid column to work on.

InList2 reports whether a value is already in dbg2. Today it returns False at once for both Nothing and the empty string, so a blank is never seen as present. Sheet 2 can hold several blank cells, and a blank can be close enough to the etalon to count as similar (a blank is 4 edits from "Acme"). Each of those blanks can then be added again. I will keep the early False only for Nothing and let "" go through the normal row scan, so the first blank is listed and later ones are recognised as already there. A test should pin down that blank customers in sheet 2 show up as one entry when finding values similar to "Acme".

The other routine exits when TopCol < 0 or when there are fewer than 2 used rows. Sheet columns start at 1, so a TopCol of 0 probably means no column was found. In that case the routine still goes on to set up ProgressBar1 and walk the rows against a column that does not exist. I will change the bound to TopCol < 1. I still need to check what the lookup that sets TopCol returns when nothing matches.